A names collection created from a single PDF name has no backing array. Replacing, removing or clearing its item therefore fails with a null reference. These operations should work on such a collection and keep the underlying PDF object matching the visible items.

The collection keeps two sides in step: the base list of items and a COS representation. That representation is either `cosName`, when the collection was built from a single name, or `cosArray`, which probably appears only after an insert. In SetItem, RemoveItem and ClearItems, the current code touches `cosArray` directly. The comment in SetItem even admits it assumes the array exists. A single-name collection with no prior insert therefore throws in all three paths. I could always build an array up front. That would change how a single name is stored, though, and could alter what gets written out, so I handle the null case in each override instead.

When replacing, I swap `cosName` for the new name, so the single-name form is kept. When removing or clearing, the lone item is gone. I drop `cosName` and create an empty `PdfCosArray`, which leaves later inserts with an array to work with. I still need to check that the code producing the COS object prefers the array, or ignores a null `cosName`, once the array exists. Tests should build a collection from one name and cover three cases: replace the item and check the written name, remove it, and clear it. Each should also cover a following insert.